The plate control's paint routine leaks GDI+ resources. Every time it draws the rounded outlines around well zones, including the sample registration zone, it builds a path object and never releases it. Because painting happens often (resizes, zoom changes, invalidations), these unmanaged handles pile up until the finalizer gets to them. That can bloat memory or exhaust GDI handles in long sessions. The outlines should look exactly the same, but the objects should be released as soon as the drawing is done.

In both outline blocks the code takes the top-left anchor of well1 and the bottom-right anchor of well2. It scales them by zoom, asks DrawingUtils.GetRoundedRect for a GraphicsPath with a corner radius of 2 * zoom, and draws it with gc.DrawPath, in DimGray for the first zone and Gray for the sample registration zone. The GraphicsPath is IDisposable and wraps a native GDI+ handle, but nothing disposes it. Each paint therefore leaves two paths waiting on finalization. The pens are the shared System.Drawing.Pens instances, which must not be disposed, so they stay as they are.

The fix with the least disturbance is to wrap each path in a using statement scoped to the single DrawPath call. That guarantees disposal even if drawing throws, and leaves the geometry, colours and draw order unchanged. I considered caching the paths instead. That would need invalidation whenever zoom or the well anchors change, which adds state for little gain on a cheap computation. I assume GetRoundedRect returns a fresh path the caller owns; I'll probably confirm that it doesn't hand back a shared or cached instance, since disposing that would break later draws. Other paint code in this control that calls GetRoundedRect or builds paths probably deserves the same check. A test can't easily observe disposal directly. A reasonable check is to render repeatedly and confirm the GDI handle count stays flat, and to confirm that the rendered output matches the output from before.